GetBaseDir on the metadata proxy always answers from the local clip cache, even for volumes whose primary metadata connection does not use the clip cache. For those volumes the caller can get a base directory that the metadata server does not hold, and a hung or failed server is never noticed. GetBaseDir should behave like the proxy's other per-volume calls: ask the volume's primary server, fail over to the backup when needed, and report a timeout as an error.

Right now GetBaseDir just returns _dbCacheAccess.GetBaseDir(volume), no matter how the volume is served. The neighbouring methods already handle this: they call GetPrimaryConnection to get a primary and backup MetadataConnection, use the cache only when primary.UseClipCache is set, and otherwise run the call through a delegate with a wait. I'll follow that pattern so GetBaseDir is consistent and keeps the failover and timeout behaviour. The GetBaseDirDelegate type already exists and takes an out Exception, so I can use BeginInvoke on primary.GetBaseDir and wait with MetadataConnection.WaitForDelegate using NormalTimeout, 6, and the attempt counter. The loop runs once (ii < 1), as in the similar methods.

There are three outcomes. On success I call EndInvoke. If ProcessDelegateReturn rejects the result, probably because the connection switched, I call GetBaseDir again so it runs against the new primary. On failover I abandon the delegate and call again. On timeout I abandon the delegate, then log and throw a MetadataException with HRESULT -2147200430 through ThrowComError, using the message "GetBaseDir(): timed out for '<volume>'". The recursive calls rely on failover changing what GetPrimaryConnection returns, so that path needs a look to be sure it cannot loop forever. Tests should check that cache-backed volumes still use the cache, that non-cache volumes return the server's value, and that a timeout raises that error code. Those tests probably need a stub connection.